Older connection templates lack some part pairs: the front-join pairs (right, bottom, left and top with the vertical rail) and the plinth pairs (front and back plinth, plinth support). The template editor should open with every pair present, even if empty, so users can fill them in.

In the form's setup, after Dili_Uygula(), the code reads pairs from kabin.bsablon as the template provides them. A template saved before the front-join and plinth pairs existed simply lacks those entries. The cabinet-body layouts (gosterimsekli -1 and 0) probably expect them, so lookups by parca1 and parca2 likely come back empty and the user has no row to edit. I'd rather not require every template file to be migrated. Instead I fill the gaps at load time with empty bagsablontipi entries. The values are 50, 50, 600 and 32, with empty strings for the rest, in the same spirit as the existing "dikeykayıt" pair.

I keep the list as a set of parca1|parca2 strings and append only when Find finds no exact match. Order matters here: "önbaza|sağ" is not "sağ|önbaza". Existing entries must never be overwritten or duplicated. A test should load a template missing these pairs and check that each of the twelve appears exactly once. It should also check that a pair the template already has keeps its values.